While a robber is engaged, the player's health drains every frame, so damage depends on frame rate. Shots already queued still hit after the robber disengages. Robbers should fire at a steady rate, each shot landing a second later, and shots still pending should miss.

Right now Update calls Invoke("ReduceHealth", 1) on every frame while engage is true. After the first second, every frame produces a ReduceHealth call, so at 60 fps the player loses about 1.8 health per second, and a slower device loses health more slowly. Disengage clears engage but does not cancel queued invokes. Every invoke queued during the last second still lands, so the player keeps losing health after the robber has turned away.

I'll add a next-shot time and a fire rate. Update queues one delayed ReduceHealth only when Time.time reaches the next-shot time, then pushes that time forward by the rate. This keeps the existing one-second delay and the LookAt call as they are. Disengage calls CancelInvoke("ReduceHealth") so pending shots miss. It cancels only this robber's invokes. The next-shot field probably starts at zero, so the first shot fires as soon as the robber engages.

The tests should pin down the following. With a half-second rate, exactly one 0.03 hit has landed 1.2 seconds after engaging. Health stays unchanged after exiting the range. The game-over timing moves much later, so that test's waits need updating.